The cloud client ignores the proxy settings. Calling SetupWebProxy does nothing, so sites that must go out through a proxy cannot reach the cloud service. When a proxy is enabled, cloud requests should go through it, using either the default credentials or the given user, password and domain.

SetupWebProxy takes everything needed to describe a proxy: whether to use one, the address and port, whether to use the default credentials, and the user, password and domain. Its body is empty, though, so _restClient never gets a proxy and every cloud call goes straight out. The comment I'm adding notes that WebProxyTest exercises the client through the proxy with the given credentials. I'll build a WebProxy from proxyURL and the parsed port and assign it to _restClient.Proxy. That keeps the change inside the client instead of touching process-wide defaults.

proxyPort arrives as a string. int.TryParse leaves the port at 0 when the text is bad, and I should check whether WebProxy accepts that. When useDefaultCredentials is set, the proxy uses those credentials. Otherwise it gets a NetworkCredential built from user, password and domain. When useProxy is false, the client's proxy is left as it was. A test should send a request through a proxy and check that the expected credentials reach it.